The PvP tournament journey has no end-to-end coverage, and parts of it probably break in practice. A player should be able to open the match centre and pick the PvP tournament. They should join the rookie tournament for its booster price while entries are open and have it start at once with a full bracket. Then they play each of their matches until they lose or win the final, and see the results dialog. If the program restarts before they leave the schedule, it should show those results once more from the login backlog. The whole flow should work and stay working.

The flow runs through several dialogs. The player goes from the match centre to the tournament list, then to the tournament dialog, the builder, the viewer and match statistics, then back to the tournament dialog with heal prompts, and finally to the results dialog. Along the way the server-side state changes: boosters, participants, stage, won tournaments, cooldowns and login notifications. Nothing exercises this as one piece today, so a break in any link goes unnoticed. I want a single scenario in the PvP jobs tests that drives the real UI the way a player would and checks the account state at the end.

Writing the scenario out, I expect two weak spots. In PVPTournamentContent, the pair layout loop calls GetComponent<WTTournamentPairItem>() on each pair object and sets Container.width. The pair items are probably TournamentPairItem components, so that lookup returns null and the loop throws as soon as the bracket is laid out. The lookup should use TournamentPairItem. I still need to check that no other place fetches the old type.

The second spot is SelravexUIDialog.RefreshNextFrame. It waits one frame and then calls Refresh. Its comment says this is because new widgets get valid bounds only after a frame. The tournament dialog's OnShow probably wants to mount other dialogs right away, for example the results dialog or heal prompts. While the mounting block of the frame the dialog was mounted in is still in place, those mounts fail. I will add a wait for the end of the following frame after the existing yield. Refresh then still runs after bounds are valid, and also after the block is lifted. Adding more frame waits would also work, but that is arbitrary and slows every dialog. Changing when the block is lifted would touch all dialogs and is riskier. One WaitForEndOfFrame is the smallest change that fits what the comment describes.

The loop needs care with its edge cases. The user may lose in the first match or go all the way to the final, so the number of matches is not fixed. The loop has to stop when the results dialog appears, and otherwise wait for a "play" button together with a positive matchCountDown. Pressing "auto" in the builder refills the line-up without players injured earlier. A MessageDialog may warn about tired players, and its "play" must be accepted. The viewer helper already skips periods and handles half time. After each match, zero or more HealPlayerDialog instances can appear, so I cancel them in a loop until none remains.

For the test, I give the club 100 boosters and pick the tournament with id 1. It should then pin down the following:
- boosters drop to 90 and the bracket holds 8 participants;
- at the end the tournament state is NONE;
- won_tournaments holds one entry unless isUserLose is set;
- the number of matches played equals userStage minus E_EIGHTS;
- the cooldown for tournament 1 has a positive end_time.

After the results are dismissed, I record the login notification's points and reset the host. On restart the results dialog should come back with the same points. Once it is dismissed, tournament_notification should become null, which shows the backlog entry appears only once.

Other files probably change as well, such as dialog helpers or labels the test relies on, like the "play", "auto", "timer" and "continue_timer" aliases. I will confirm each alias exists on the dialogs the test clicks.